Showing the configuration view for a device also brings up the whole pairing panel, because the pairing panel's visibility simply follows the configuration view. The full pairing panel should appear only when a receiver is selected or pairing is explicitly opened; next to a normal device's configuration, only a small "Pair" link should show. Separately, when a device reports a battery level of 0, the battery icon disappears but an empty status row stays behind. That whole row should hide too, so no blank strip is left.

Right now `setDeviceConfigurationVisibility` sets `PairingControl.Visibility` to whatever it receives. Collapsing the configuration view therefore hides pairing, and showing it makes the pairing panel visible. The comments record the consequences: the `HIDReceiver` branch has to call `showPairingControl` after collapsing the configuration, and the loading path relies on being called last so that pairing stays collapsed. The ordering rule is fragile, and it is also plainly wrong for ordinary devices, which get the full panel alongside their settings.

I want the configuration view to control only a `PairingLinkControl`, the Pair link. The panel itself is then shown and hidden only by the code that opens and closes it. I'm not making callers hide the panel after every show, because that just moves the ordering burden around. The `HIDReceiver` branch keeps collapsing the configuration and then calling `showPairingControl`, since the panel takes the place of the configuration and its link. The comments in the loading path and the receiver branch need rewording. The XAML needs the link element. Whatever opens and closes pairing needs a look, because it now has to manage the panel's visibility itself, which probably includes collapsing it when returning to a device.

For the battery, the `Dispatcher.Invoke` callback toggles only `BatteryStatusControl`. I'll make `DeviceStatusControl` mirror it, matching how `setDeviceConfigurationVisibility` probably treats the status row. A test or manual check should cover three cases: an ordinary device shows the link but not the panel, a receiver shows the panel with the configuration collapsed, and a battery level of 0 hides the status row.